In an ordered sequence pickup, finding the final item wins the game, but the objective line still shows the progress text and hints stay locked afterwards. The unordered mode does not have this problem. Whichever mode is used, a won sequence should leave the objective text empty and hints available again, so players are not left with a stale "items found" message and no hints once the puzzle is done.

In SequencePickup's ordered branch, when lastIndex-1 is -1 the final item is hidden, the save key objGUID + name + "seqgame" is set to 2, and GameWon becomes true. The existing comment notes that this path skips CheckSequenceWin. That skip is the cause: the objective-text reset and the hint unlock are probably done on the CheckSequenceWin route, so the unordered game gets them and the ordered one does not. I could send the ordered win through CheckSequenceWin as well, but that would need a look at what else it does, since this branch already handles hiding and saving itself. The smaller change is to clear InventoryController.instance.ObjectiveText.Text and call NoHint.instance.NoHintsAllowed(0) directly in this branch, and to update the comment so it explains why.

The test should run both ordered and unordered modes through the same steps. It builds three items carrying ShowHide, calls InitSceneItems, and checks that "noHint" is 1. It taps item 2 and expects "1 of 3 items found" with that item hidden. It then taps items 1 and 0 and expects the win ShowHide visible, GameWon true, the save key at 2, "noHint" at 0, and empty objective text. Running the same assertions in both modes keeps the two win paths in line with each other.